The block-writing code in LADATABASE has casts that do nothing: values are cast to the type they already have. This clutters the serialization path and draws compiler or analyzer warnings about redundant casts. Please remove these no-op casts so the code reads cleanly. Saved profile files must stay byte-for-byte identical to what is written today.

In the block writer, headerblockpos and blockendpos are taken from bw.BaseStream.Position, which is already a long, so the explicit (long) casts are pure noise. In the PROFILE_LEVEL_UNLOCK case, m_GameVal and m_DiffVal are cast to int before bw.Write, and m_LevelVal gets the same (int) cast. That suggests the first two are probably enums that need the cast, while m_LevelVal is probably already an int. I only want to drop the casts that change nothing. The other two stay, because dropping them could select a different BinaryWriter.Write overload or fail to compile.

The risky spot is m_LevelVal. Before removing its cast I need to confirm that its declared type is exactly int. If it were a short or byte, removing the cast would pick another Write overload and silently change the file layout. Other files are being tidied in the same way, so the same check applies to each cast removed there. A good test writes a profile that includes a level-unlock block and compares the bytes against output from the current build. The block_size computed from blockendpos minus headerblockpos should come out the same.